The follow-user page code has names that say the wrong thing, and they slow down anyone reading it. The list of maximum-gap preset values is called `minValues`, and the minimum-gap list is called `maxValues`. A string taken from a board URL is called a username. The method that fetches users from the web is called `GetFollowUser`, which reads like a single lookup. The row counts returned by the clear calls are called `clrRes`. Please give these names that match what they hold. The page should behave exactly as it does now.

Right now the page works, but several names in it mislead. In the initialisation code, `minValues` holds `GetMaxGapOptions().Select(g => g.Value)` and sets `showCustomMaxInput`. `maxValues` holds the min-gap presets and sets `showCustomInput`. The logic is correct, because each list is checked against the matching property, `MaxGap` or `MinGap`. Only the names are swapped. A reader who trusts them would think the min and max checks are crossed and might "fix" them into a real bug. I want the names to match their sources, so I am calling them `maxGapValues` and `minGapValues`.

The board URL loop has a similar problem. `Globals.GetPathFromUrl(boardUrl)` gives the path part of a board URL, and that goes into `Pinterest.GetBoardIdFromBoardUrlAsync`. Calling it `extractedUsername` suggests a profile name. It is the board's path, so I am naming it `boardPath`. The value and the call stay the same.

The fetch method `GetFollowUser` goes through `Keywords`, `BoardsURLs` and `ProfileURLs`. Its summary says each batch is saved as soon as it arrives. The name sounds like it returns one user. I am renaming it `GetFollowUsersFromWeb`, which says that it gathers many users from remote sources. It is private, and the call site I know of is the one inside the try block right after `LoadService.ShowWait`, which passes `LoadService.CancellationTokenSource.Token`. I still need to search the class, including the render builder code, for any other reference before I rename it. It is private, so nothing outside the class should be affected. The parameters stay the same, so cancellation still flows into the keyword searches and ends in the `OperationCanceledException` branch.

In the three clear handlers, `clrRes` holds what `ClearAllKeywords`, `ClearAllBoardUrls` and `ClearAllProfileUrls` return. That value is only compared with `> 0`, and the page comment calls it a count of removed rows, so `removedCount` says what it is. The behaviour must stay exactly the same. The in-memory list is cleared and the success alert shows only when the count is positive. When nothing was removed, no alert shows. Profile URLs are still cleared by account id alone. I am renaming these locals and not adding a shared helper for the three handlers. They call different manager methods with different arguments, and merging them would change more than the naming problem calls for.

The same cleanup applies elsewhere in the project: the doubled `ShowDeleteShowDeleteFollowBoardModalModal` name, `SavedSettings` in the unfollow page, `IsAutoFolllow` and `Addkeyword` on the follow-board page, and a stray double semicolon. Those are their own edits. For this file, the renames are local or private, so no other file should need to change for them. I will let the build confirm that.

A test here should pin down that behaviour does not change. With a stored `MaxGap` that is not a preset, such as the 500 from the comment, `showCustomMaxInput` should be true. With preset values, both custom-input flags should be false. The min and max checks must stay independent of each other. For the clear handlers, a return of zero should leave the list untouched with no alert, and a positive return should empty the list. Cancelling the wait overlay while users are fetched should still reach the `OperationCanceledException` branch.